The report screens (the dashboard with its live refresh, the per-lottery summary, and the paid and voided ticket lists) have no UI tests yet, and the shared test helpers cannot carry them. Amounts come out in whatever culture the test machine uses. Logging in is only available inside one test class. Tests cannot read what a grid shows, double-click a row, or let a form's timer run. A failure inside a dialog handler is lost or stalls the run. I want report tests that pass the same way on any machine and fail clearly when something inside a dialog goes wrong.

The helper module runs every test on a dedicated UI thread that it creates with a hidden anchor form. That thread never sets a culture, so it inherits the machine's. The report tests need to compare formatted grid cells and labels against literal text with comma thousands separators and a dot for decimals. On a machine with a Spanish regional setting those same values would render differently. The simplest stable fix is to set that thread's CurrentCulture to en-US when it starts, before any form is built. That way every formatted value the forms produce follows one convention. Pinning the culture in each test or rewriting the expectations per locale would be noisier and easy to forget.

Mensajes starts a WinForms timer that looks for modal forms, records their text, hands non-message-box dialogs to alAbrir and then closes them with respuesta. It has two weaknesses for the reports. First, its set of already-handled forms starts empty. If Mensajes is called from inside an alAbrir, which is how a test works inside a report dialog, the dialog that is already open counts as new and gets closed under the test. Seeding the set with the modal forms open at the moment of the call avoids that. Second, if alAbrir throws, the exception escapes from a timer tick into a modal message loop. The test then probably either crashes the UI thread or waits on a dialog that never closes.

I will catch the failure of alAbrir, keep the first one, and let the tick go on closing the dialog as before. Once the step returns, I throw a new exception that carries the original message and wraps the original as its inner exception. The assertion text then shows up where the test reads it. I also stop the timer while alAbrir runs and start it again afterwards. alAbrir may open its own modal loops, for instance a nested Mensajes, and the outer timer should not tick inside them and answer dialogs that belong to the inner call. I weighed not catching at all and relying on Application.ThreadException, but that would mean a global handler and would lose which step failed.

Several small helpers belong in the shared module rather than in each test class. Entrar already exists privately in the startup tests. The report tests log in the same way, so it moves here, and that class drops its copy. Durante pumps Application.DoEvents with short sleeps until a deadline. The dashboard's live mode depends on Timer1 ticking, and a plain Thread.Sleep would block the very thread the timer needs. DobleClic makes the first visible cell of a row current and invokes the grid's protected OnCellDoubleClick through reflection. That goes through the same handlers a real double-click triggers. Filas returns each row's cells as their FormattedValue strings, so tests compare what the user sees rather than raw data.

Some things still need a look. Dashboard.Timer1_Tick currently has no Handles clause, so it needs Timer1.Tick attached, or the live-refresh test will never see a refresh. In DobleClic, a grid whose row has no visible cell would throw from First, which is acceptable in a test helper.

The tests should pin down the following. Grid rows and total labels on the dashboard and summary match the expected en-US text for a fixed date. Live mode, once started and then stopped, leaves the grid empty, has reported "No se encontraron resultados", and has Timer1 disabled. An assertion that fails inside alAbrir surfaces from Mensajes instead of hanging.